The damping and frequency-option components in the structure library store their output wrapper in local variables with cryptic names (idi, gop, gdo). These names don't describe what the variables hold, and they are reused across unrelated types, which makes the code harder to read. Each local should carry a descriptive name.

In SolveInstance, this component reads the proportional damping type, ratio, t1, f1, t2, f2 and f. It builds a GH_ModalTimeHistoryProportionalDampingData around a SAPTimeHistoryDampProportional and stores the result in a local called idi before passing it to DA.SetData(0, ...). The sibling components do the same thing with idi, gop and gdo. Those names say nothing about the contents, and gop is used for both damping data and frequency options. I'm renaming the local to dampingData, which matches what the wrapper holds. The siblings get matching names: dampingData for the interpolated damping cases, dampOverrides for the override one, and frequencyData for the frequency options.

This is a rename of a local variable only. Constructor arguments, argument order, the cast to PROPORTIONALDAMPTYPE and the output index all stay the same. No test needs new assertions. Existing component behaviour and serialization through Write and Read should still pass unchanged.